A stock transit upload returns only a bare success flag and stock list. Callers cannot see which document was stored, whether it already existed and matched, how the stored and sent totals compare, or what number it was posted under. The sync response should report each document's outcome, one entry per document for a batch.

Today SyncResponseWelroNia holds a KeyID, a StockList and the common success fields. The stock transit handler builds a separate ExecResponseWelroNia for its per-document work, so none of the document detail gets back to the caller. I want the handler to fill the sync response directly. That means it needs the document and post IDs and numbers, an accepted timestamp, and flags for whether a stored copy was found and whether it matches. It also needs the existing and current totals of items and quantity as decimals, plus a nested GenSequenceResult for the numbering step. I initialise that result to a new instance so callers never have to null-check it. For batches I add a nullable Items list of the same type rather than a new wrapper class, so a single-document envelope and a batch envelope share one shape.

The handler reuses one doc object across the loop. I have to make sure each item added to Items is its own copy and not that shared instance. The setup-error path sets DocumentMID to "N/A" but leaves DocumentNo, AcceptedAt, PostDocumentMID and PostDocumentNo unset, so those fields must stay nullable. A test should check that a two-document batch returns two distinct items, each with its own IDs and totals.